Editing an existing warehouse record double-counts stock. Today the item's quantity is adjusted by the new record, but the effect of the old record is never undone. Saving a correction should leave the item's stock as if only the corrected record had ever been applied.

Inside the transaction, the handler calls InsertOrUpdate on the SettingWarehouseLists repository with the incoming items. It then adjusts the MenuItems quantity according to items.Type, where 1 is stock-in and 2 is stock-out. For a new record that is right. For an update, though, the old record's effect on stock stays in place and the new one is added on top. The cause is that nothing reverses the previous record before the new one is applied.

So, before the upsert, I'll look up the existing row by items.Id. If it exists, I reverse its effect on old.ItemId: subtract old.Quantity for type 1 and add it back for type 2. I use the old row's ItemId and Type, not the incoming ones, because an edit may change the item or the direction. When no row exists, as with an insert, nothing is reversed. Everything runs in the same transaction, so a failure rolls back both the reversal and the new adjustment.

A test should edit a stock-in record's quantity and check that the stock equals the base plus the new quantity. It should also cover switching the type, and switching the item.